The A1 lobby tests check that a machine's logo shows in the game scene by spelling out the full sprite path "sprite UI Root/Logo/machineSprite = " again in every assertion. Those copies have to stay in sync by hand. If the logo's place in the game UI changes, each one needs editing, and a copy that is missed or mistyped fails for the wrong reason. The tile path already sits in one shared value. The logo path should be held the same way, so the tests read cleanly and a change to that path is made in one spot.

A1Tests already holds the lobby tile path in a single constant, `Tile`, and builds tile assertions by concatenating machine names onto it. The game-scene logo check has no such constant. Each test that reaches `Classic_Game` writes out "sprite UI Root/Logo/machineSprite = " followed by the machine name: Stacked, BlazingSevens, FiveStar, Pyramid and Knight. Nothing about behaviour is wrong today. The duplication is the problem, because one edit to the logo hierarchy path means touching many string literals, and they can drift apart.

I'll add a `Logo` constant holding the prefix "sprite UI Root/Logo/machineSprite = ". It goes into the same const declaration as `Tile`, so the two path prefixes sit together at the top of the class. Each game-scene assertion then becomes `Assert.Contains(Logo + name, shows[i])`. This mirrors how `Tile` is already used, so it needs no helper method. A helper such as an AssertLogo function would hide which `shows` index is being checked, and these tests are easier to follow when the index and the `Classic_Game` StartsWith check stay visible next to each other.

There is one edge case I deliberately leave alone. The main-menu transition assertion uses "sprite TransitionUI (instanced)/MenuToGame/Logo/machineSprite = Stacked". That is a different path under the transition UI, not the game's UI Root, so folding it into `Logo` would be wrong. It stays a literal. The constant keeps the trailing " = " so that concatenation produces exactly the old strings. The assertions stay substring checks, so their meaning doesn't change.

Nothing else in the file needs to move. The `Tile`-based checks, the error and PlayerPrefs checks in the Pyramid test, and the GAME_RESOURCES cleanup in the Knight test are untouched. Other test classes may repeat the same logo string and could probably benefit from a shared constant later, but that needs a look separately. No new test is needed, because the existing assertions must still pass with identical expected text. What they pin down is unchanged: after choosing a machine, the game scene's logo sprite names that machine.